Tests that open a table or use the main window fail or become order-dependent. Opening a table leaves the grid's BindingSource in the shared settings, and every later settings Save then throws. Each test has to clear it by hand today. Tests should not depend on this cleanup, so they stay independent and reliable.

Today ZoomsGridFontFromTrackbarAndMenu calls ExportTests.Open and then sets TestApp.Settings.DataSourceBindingSource to Nothing itself. Its comment explains that the BindingSource put in the settings by opening makes Save throw. HidesAndShowsRibbon does the same clearing before StartMain. Open already clears the property at the start, but opening the table then puts the BindingSource back. That is why callers repeat the workaround.

I'd rather fix this once in the shared helpers than in every test. Open should clear the property again right after OpenTable, so it clears before and after. The mail helper that sets up the SMTP settings should also clear it. With that in place, the per-test lines in these view tests can go. The catch is that HidesAndShowsRibbon doesn't call Open, so it now relies on earlier tests or helpers leaving the settings clean. Whether anything else in StartMain's path saves with a stale BindingSource still needs a look. The tests should confirm that zooming and toggling the ribbon, both of which likely save settings, no longer throw whatever order they run in.